The code that builds review cards uses local variable names that no longer match what they hold, and that makes it hard to read and maintain. The "Rated For:" caption is called isRatedFoodAllergyOkay, as if it were a boolean. The row of helpful and report buttons is called review. The divider is called listLabel, and the finished card is called col1. Each variable should be named for what it is, in line with the names used by the other review list. Rendering must not change at all.

Today this builder makes one card per review. It is a vertical StackLayout, and its IsVisible comes from reviewItem.IsCommentAvailable. Its children are mainUserStack, mealTypeUserStack, comment, a horizontal row, and a BoxView divider. The names hide this. isRatedFoodAllergyOkay reads like a flag, but it is only the "Rated For: " Label. review holds the helpfulFrame and reportFrame buttons, not review content. listLabel is a BoxView, not a label. col1 gives no hint that it is the whole card. The sibling review builder already uses options and horizontalLine for the same pieces and is moving to ratedForRow, so I'm matching it rather than inventing another scheme.

The fix is a plain rename. The caption becomes ratedForLabel, the button row becomes options, the divider becomes horizontalLine, and the card becomes card. I'm not restructuring the layout or pulling the card builder into a shared helper, though the duplication between the two builders suggests it. A behaviour-neutral rename is easy to review and carries no layout risk. One edge case is scope. options is declared outside the block that fills it with the two frames, and it is still referenced in the card's Children. That means every occurrence has to change, including both Children.Add calls inside that block. None of these are members, so nothing outside the method should refer to them, but a quick compile confirms it.

No new test is really needed, since behaviour is identical. If one exists, it should pin down what matters. A card keeps its five children in this order: user row, rated-for row, comment, options, divider. IsVisible still follows IsCommentAvailable.